Metric, process and record alert messages cannot be stored or loaded through the document persistence layer today, because the layer has no way of knowing which serialization engine or document category to use for them. Those three alert message types should persist as documents, each under its own category, using WCF data-contract serialization.

MetricAlertMessage, ProcessAlertMessage and RecordAlertMessage are only marked [DataContract] or [DataContractAttribute]. The document layer in the DAL namespace probably discovers a type's engine and category from a DocumentSerialization attribute, so these classes fall outside it. The fix is declarative: each concrete class gets DocumentSerialization with DocumentSerializationEngine.Wcf and a Category string equal to its own class name, and the file gains a using for IxbeDor.Insight.DataDefs.DAL. I choose WCF because the classes already carry data contracts, so no new serialization surface is needed. I keep the categories separate per type so a stored document can be rebuilt as the right subclass. I leave BaseAlertMessage and AlertMessageWithFields without the attribute, since only concrete messages are stored; whether the attribute is inherited, and whether the engine needs KnownType entries for the base, still needs a look.

A test should save and reload one instance of each of the three types and check that the type, the category and the field values survive the round trip.